Several fixed-asset forms in VFixedAsset no longer build against the current grid and component libraries. Their designer code still subscribes to grid events by names the grid no longer uses, such as VOnDetailInvoked and VOnFormatCell. It also imports namespaces whose names or casing no longer match the referenced assemblies. Until the forms use the library's current names, the project will not compile. The fix must keep the runtime behaviour the same: detail invocation on the depreciation-area grids and cell formatting on the analysis-codes grid should still reach the same handlers as before.

This designer file wires up several grids: DepreciationAreasGrid3, DepreciationAreasGrid4, DepreciationAreasGrid5 and AnalysisCodesGrid. Most subscriptions already use names without the V prefix, such as OnCellValidate, OnCanEditCell, OnGetFormatType and OnGetEditorType. Two kinds of subscription still use the old prefixed names. The three depreciation-area grids attach to VOnDetailInvoked, and AnalysisCodesGrid attaches to VOnFormatCell. The file also imports VAssetAccounting.Framework.Common.Globalisation and VAssetAccountingComponents.

The cause is probably that the grid control's public events were renamed to match the rest of its surface. The delegate types stay as they were: OnDetailInvokedEvent and OnFormatCellEvent. Only the event names lose the prefix, which leaves the old names unresolved. The component namespace has a similar problem. The assembly this code links against probably exposes VAssetaccountingComponents, with a lowercase "a". The sibling transaction-detail frame already imports that spelling. The Globalisation namespace probably isn't needed by anything in this file. Before I drop that import, I still need to check that no member here refers to a type from it.

I want the smallest fix: subscribe to OnDetailInvoked and OnFormatCell, and correct the using directives. The handler methods keep their current names, for example DepreciationAreasGrid3VOnDetailInvoked, DepreciationAreasGrid5_VOnDetailInvoked and AnalysisCodesGridVOnFormatCell. Renaming them would be tidier, but the handlers live in the code-behind partial class. Renaming them would spread edits into logic files for no functional gain. It would also risk breaking any other code that calls them directly. The delegate types already match, so the handler signatures need no change.

The same rename is needed in every form that uses these grids, not just this one. In the related designer files, PeriodsGrid, DepreciationAreasGrid, CostCentreGrid, InsuranceGrid, DepreciationGrid, AnalysisCodeSplitGrid and other AnalysisCodesGrid instances each need the same treatment. Some of them qualify the delegate type with VarCom10 and some don't, so a plain search for the property names catches both styles. The transaction-detail frame also needs its string-list and helper namespaces realigned. That covers FrameworkStringLists, NomledgerHelpers, NomledgerStringLists and VAssetAccountingStringLists, plus the VNomledgerComponents prefix on TVTransactionDateFinancialYearPanel. I should also search the non-designer code for any subscription to or unsubscription from VOnDetailInvoked or VOnFormatCell, because a missed "-=" would compile only if the old name still existed.

One edge case concerns the designer itself. If Visual Studio regenerates these files, it writes whatever event names the control exposes. After the rename, regenerated output should match what I write by hand. Namespace casing is another. C# is case-sensitive, so VAssetAccountingComponents and VAssetaccountingComponents are different namespaces. I can't normalise the casing by guesswork; each import has to match what the referenced assembly actually declares. That is why one file gets a lowercase "a" for components while another gets an uppercase "A" for string lists.

Verification starts with the solution building cleanly with no unresolved event or namespace errors. At runtime, invoking a detail cell on each depreciation-area grid, and on the periods, cost-centre and split grids, should still open the same detail dialog as before. The analysis-codes and insurance grids should still apply their custom cell formatting. If any subscription silently fails to attach, the handler just never fires and nothing visibly errors. A UI test should therefore assert that the handler ran, not merely that the form opened.